Delta copies do not work properly when the destination is on the same computer as the source. Such a copy ignores the delta information that is already there and falls back to a plain block copy. Delta requests that arrive while a delta is already in progress are not handled. Files waiting for their hash are not found among the local destinations. The last delta block is never marked as the end of the file, so the destination may not finish. A destination written with deltas can also keep old bytes past the new end of the file. Local delta copies should complete and leave an exact copy of the source.

Right now, once the local copy path gets past PrepareToCopy(0), it always calls CopyFileBlocks(SourceFileIO, ref SequenceNumber, 0, 0, false, false, true). That happens even when the source FileIO has a DeltaClass and the local destination items in m_CopyLocalFileIOItems have one too. So a local copy never takes part in the delta exchange. I want that one call to branch: when the source and at least one local destination both carry a DeltaClass, the copy goes through the delta routine. Otherwise the existing block copy runs unchanged. I want to keep the old path as the default so plain copies behave exactly as before.

For the delta side to work locally, the destinations still waiting for their hash have to be open. CalculateFileHash looks for them among the local destination items, and a path whose ActionResult is Pending has no FileIOItem yet. I'll add a step that does the following for each such path:
- It takes non-source ActionPaths that are Pending and whose ComServerNameUpper matches the request's.
- It clones the request into m_CopyLocalDest if that doesn't exist yet.
- It opens the file OPEN_EXISTING with GenericRead, sharing read and write.
- It records the FileIOGuid on the cloned path and adds the item under the write lock on m_LockCopyLocalFileIOItems.
- If the open fails, it disposes the item, so nothing half-open is left in the dictionary.

This step also sets m_ParentSourceAgent and m_ParentSourceId from the task request, matching how the copy path expects them. Where it gets called from still needs a look in the hash request handling.

The dispatcher switch only queues DeltaRequest into m_DeltaNeedsQueue. A follow-up that arrives as DeltaRequestInProgress falls outside that case. I'll let DeltaRequestInProgress go into the same queue. The exception is when its DeltaRequest is a DeltaResponse: that is a reply, not a need, and queuing it would hand a response back to the code that serves needs. That guard uses a `when` clause placed before the general case, so the order of the two case labels matters.

When blocks are returned for a delta, the last one only gets LastOfSequence when Length runs out. Nothing tells the receiver that the source stream itself has ended. If m_CopyDeltaSource.EndOfStream is set, I'll also mark that block StreamEOF, EndCopyOnFile and IsWriteComplete, so the receiving side probably closes out the file. I'm not sure how every receiver treats IsWriteComplete arriving together with LastOfSequence. That needs checking.

The open-for-write code skips SetLength(0) when the ioDelta flag is set, so the old contents stay as seed data. For plain deltas the whole file comes from the source, and keeping the old bytes only risks a stale tail when the new file is shorter. I'll truncate every time. Any caller that relied on seed data under ioDelta needs a look, since this changes what those callers find in the file.

Tests should go through the service's FileIORequest, like the reworked fixture, which now creates the throttle class. They should check these things:
- A local delta copy ends with Success and byte-identical content.
- A source shorter than the existing destination leaves no leftover bytes.
- A DeltaResponse sent as DeltaRequestInProgress is not queued.
- An ordinary non-delta copy still takes the block path.